In the cell-text layout and drawing routine of the XLS renderer, the local variable that holds the effective font point size is called `dpoint2`. The "2" suggests there is a first variant somewhere, but there isn't one, which confuses anyone reading the size calculations around superscript and subscript runs. Please give this variable a plain, self-explanatory name throughout the routine. Rendering must stay exactly the same: every font-size calculation, including the superscript/subscript two-thirds scaling and the vertical (`wh_per`) case, should produce identical results.

The routine keeps two related doubles. `dpointD` is the raw point size for the current text run, taken from `textInfo[...].fontPoint` or, failing that, the default `fontPoint`. `dpoint2` is the effective size derived from it. Each time the font has to be rebuilt, the code sets `dpoint2 = dpointD`. If `FONT_SUPER` or `FONT_SUB` is set in `fontstyle`, it then scales `dpoint2` to two thirds. Finally it converts the value to a pixel size, either with `dpiX * zoom / 100 * dpoint2 / 72` or, in the `wh_per` branch, with `dpiY` and the extra `wh_per / 1000.0` factor, before calling `GetFontObject`.

This pattern appears several times: at the start, on a run change inside the loop, and in three `isInfo` branches, two of which re-measure with "0123456789" or "■". Nothing is broken. The only problem is the name, which implies a sibling `dpoint` that does not exist. That makes a reader hunt for a second value that could feed into the size.

I am renaming `dpoint2` to `dpoint` and changing nothing else. I considered a larger cleanup, such as dropping the separate variable and scaling `dpointD` in place. That would be wrong. The `isInfo` branches recompute from `dpointD` each time they run. If `dpointD` were scaled in place, a second pass without a fresh read from `textInfo` would apply the two-thirds factor twice. The split between the raw and the effective value is therefore real. Only the suffix is misleading.

I also considered pulling the repeated "compute size, dispose, recreate font" block into a helper. That would be a behavioural refactor touching font disposal and shared state such as `fs`, `size` and `font`, so I am leaving it out of this change.

The rename must cover every occurrence in the method. That means the declaration next to `isMbcs` and `isInfo`, the initial computation, the run-change block, all three `isInfo` blocks, and each of the `size` expressions. A missed occurrence would not compile, so the compiler catches that mistake.

The main edge case is a name clash. I need to confirm that no other local, parameter or field access named `dpoint` is used inside this method. C# rejects a local that conflicts with another in an enclosing or nested scope, so a clash with a local would be reported. However, a class field named `dpoint` would be silently shadowed, so I should check the containing class for one. The comments and the arithmetic itself stay as they are.

Since behaviour should not change at all, any test should check equality rather than new behaviour. Rendering a sheet containing normal, superscript and subscript runs, including a vertically laid-out cell that goes through the `wh_per` path, should give identical pixel font sizes and identical output before and after the rename. A successful build plus an unchanged rendering comparison is enough to show the change is a pure rename.